In the UI tests, keys sent to a window while the test helper pumps messages don't behave as they do for a real user. Tab, Enter and the arrow keys in a grid never reach the grid's own key handling, so a test that types across cells loses values and selections. The pump should deliver keys the way the application's own message loop does.

Right now `Ui.Pump` polls `until()` in a loop that calls `Application.DoEvents()` and sleeps 10 ms until a timeout. On Mono, DoEvents hands a key message straight to its target window. The real message loop first offers it to the control's preprocessing, and that is where a grid acts on Tab, Enter and the arrows. So under the pump those keys skip the grid's navigation and commit logic. A test that types a date, tabs to the reason and presses Enter can't work.

Rather than build a custom loop, I'll register an `IMessageFilter` for the duration of the pump and remove it in a `finally`, so it doesn't leak past a timeout. The filter catches only key messages, 0x100 through 0x106. It finds the target with `Control.FromHandle` and calls `PreProcessControlMessage`. It swallows the message only when that reports `MessageProcessed`, and an unknown handle falls through. The test should type across the ExcludedDate cells with Tab and Enter. It should then check that both values are stored, that Ctrl+A leaves both rows highlighted, and that reopening an unchanged reason doesn't save it again.